Deleting a goods item from the goods form removes its t_wl row but leaves its barcode rows in t_wlsx behind, still pointing at the deleted item. After a goods item is deleted, its barcodes should be gone too, so that no orphaned barcodes stay in the database.

The form hands the generic bill behaviour to cls_base through infoBill, and that includes the delete button. It deletes the t_wl row and knows nothing about t_wlsx, where each goods item's barcodes sit keyed by fwl. So the barcodes outlive their item. Rather than change cls_base, which serves many forms with no barcode table, I'll add a second Click handler on btnDelBill in this form after infoBill is wired. It runs after the base handler, probably because handlers fire in the order they were subscribed. It deletes t_wlsx rows whose fwl is no longer in t_wl. That avoids having to know the current fid at click time. If the user cancels the confirmation, the t_wl row stays and its barcodes stay with it. It also cleans up any older orphans.

A test should save a goods item with generated barcodes, then delete it and confirm the dialog. It should assert that both the t_wl row and its t_wlsx rows are gone.